The Home view model source still imports the GuestSuites and HealthProtocols view model namespaces, even though nothing in it appears to use them any more. They should go, so the file only references what it needs and no longer carries a stale tie to those feature areas.

This file in the teltaRo.Core.ViewModels.Home namespace pulls in teltaRo.Core.ViewModels.GuestSuites and teltaRo.Core.ViewModels.HealthProtocols. As far as I can tell, no type from either namespace is used in the body. The cause is probably left-over usings from earlier work. Sibling view models in the same namespace have the same kind of leftovers: Resolver, Services and Reservation imports. I'm cleaning those alongside, rather than adding suppressions or leaving IDE warnings in place.

The one risk is an extension method or a type name that resolves only through one of these namespaces. Before I delete them, I still need to search the file for any GuestSuites or HealthProtocols type or member. The other imports, such as PCR, FFImageLoading and Xamarin.Essentials, stay. There is no behaviour change, so the check is simply that the Core project compiles cleanly with no new unresolved-symbol errors.